The layout code for the project rail and the bottom toolbar in MainPage is cluttered. It casts stack layouts to Layout before touching their children, even though the typed fields already expose Children. This makes simple add, remove and move steps hard to read. The cleanup should make no difference to users: the same controls should end up in the same order and in the same containers.

Right now BuildProjectRail writes ((Layout)rail).Children.Add for both the heading and the dimensions grid. MoveToolsToToolbar does the same for rail and bottomTools when it moves toolGrid and then every remaining child. VerticalStackLayout and HorizontalStackLayout both inherit Children from Layout. Calling rail.Children or bottomTools.Children directly should therefore resolve to the same collection. I believe the casts add noise and no behavior. Related files in this cleanup also drop redundant aliases, so this fits a wider tidying pass.

I'll keep the ToList snapshot in the move loop. Its comment explains why: children get removed from rail while the loop runs over them, so iterating the live collection would break. Order matters here. toolGrid has to leave the rail and reach bottomTools first, and then the rest follow in their existing sequence. A check should confirm that the rail ends up empty and that bottomTools holds toolGrid followed by the former rail children in their original order. It should also confirm that BuildProjectRail still puts the heading before the dims grid.